Number step checks in PDF/A validation accept values they should reject. A font weight of 450 passes where only multiples of 100 should, and 3 passes as an even integer. Only true multiples of the step, allowing for rounding error, should be accepted.

`SatisfiesFactor` takes `Math.Abs((v - Offset) % Factor)` and treats the result as a match if it lies within double epsilon of 0 or at or above 0.9999999999999998. That upper tolerance is meant to catch a remainder that is just below one full step. But the remainder is in raw units, not units of Factor. So with Factor 100, 450 leaves 50, and with Factor 2, 3 leaves 1. Both clear the upper bound and pass. In practice any remainder of one or more is accepted. Dividing the remainder by Factor puts it in [0, 1), so both bounds mean what they say. With Factor 1 the result is the same as today. With Factor 0 the value stays NaN, as the doc comment already describes. I also need to reword that doc comment.

The same expression exists in the ABCpdf12 `SatisfiesFactor` as well as the ABCpdf14 `NumberDef`, so I fix both copies. A test should use `RequiredNonNegativeEvenInteger` and `OptionalFontWeight`, which probably have steps of 2 and 100. It should assert that 4 and 400 pass and that 3 and 450 fail.